The custom file list control misbehaves in several ways. GetItemCaption returns null for items that exist. Rows stay 17 pixels wider than the list once the scrollbar goes away. Dragging a row onto a spot where no insert marker shows still reorders the rows. Deleting the first row does not select and play the next one. After Clear on the last row, DelItem removes the wrong row. The total file size keeps growing on every repaint. Each of these should just do the obvious thing, so the list stays usable and its order and totals can be trusted.

GetItemCaption walks this.Controls looking for a control whose Tag matches the index. The rows are not direct children of the menu, though. They are CustomMenuItem controls inside panelList, so the loop never finds one and the method falls through to null. The existing test hides this behind a fallback to another caption lookup. I'll search panelList.Controls instead, and drop the fallback from the test so it checks the method itself.

When the scrollbar hides, the loop over PanArrs sets each row to panelList.Width+17, which looks like the scrollbar width added back in the wrong place. Rows should be exactly panelList.Width. A test can fill the list past what fits (11 rows at this height), delete one, and check that Ca_0 is as wide as the menu's client area. The drag path has a similar stale-state problem. While the mouse moves, dragDownPan always holds the last hovered row, and PanelMouUp treats a non-null dragDownPan as permission to drop at PanLocation. But PanLocation only means something while that row is showing a marker. Dragging straight into the upper half of a row below shows no marker going down, yet the drop still happens at whatever PanLocation was left over. I'll set dragDownPan only when DownPan.DragState is non-zero and null it otherwise. That keeps the drop condition in one place instead of adding a second check in PanelMouUp. I'll also update the doc comment to match.

In the delete path for index 0, the new first row is looked up by Tag == 0. The Tags are only renumbered later by ChangSequence, so the surviving row still carries its old Tag, nothing matches, and nothing gets selected or played. Matching on the array position i == index fixes this, because i is already the new position. For the Clear button, the code marks the neighbour row as selected (Panelstate 2) but never updates OldPanel. DelItem then acts on a row that has already been disposed. Setting OldPanel to that row at the same moment keeps the two in step.

The paint routine adds the file's length to fileLength on every paint, so the total keeps growing with each repaint. I'll assign it from getCaptionLength() instead. That is presumably the sum over the listed files, but I should confirm it reads the same captions and handles files that have since been deleted. FileInfo.Length on a row being painted will still throw if that file is gone, and the comment should say so.

Tests should cover each case. Drag row 1 into row 3's upper half, release, and check that the captions keep their original order and that ClearAll still empties the list. Fill the list with 11 real temp files, click the first row, delete it, and check that PlayStop reports files[1] and that the row width fits. Then select the last row, press Clear, call DelItem, and check which row is gone. The mouse-coordinate fixes in the drag panel itself go along with this work.